Nearly every method in the Outlook view control, and both members of the small runtime guard class, carries an attribute that forbids the JIT from inlining it. Nothing in these methods explains why they need it. The attribute clutters every declaration, hides the real signatures, and blocks optimisations that the tiny handlers and helpers would otherwise get. Please take this blanket restriction off so these members are ordinary methods again. The control must behave exactly as before: scanning, tree population, tab handling, checking and export all stay unchanged. Only the noise and the optimisation barrier go away.

Right now, almost every member of OutlookView has a MethodImpl(MethodImplOptions.NoInlining) attribute on it. That covers Dispose, InitializeComponent, both constructors, loadEDBFile, initDataTable, and the BackgroundWorker handlers for scanEdbThread and objPopulateThread. It also covers the tree event handlers folderTree_AfterSelect and folderTree_AfterCheck, and helpers such as GetEDBFolderImageTag, getEDBFolderImageIndex, IsDuplicateTab, GetDummyDataSource, CheckAllFolders and CheckAllNodes. Some of the methods carrying it have empty bodies, like objPopulateThread_ProgressChanged, f_FolderObj_PopulateItemCount and populateEmailThread_DoWork. The only reason System.Runtime.CompilerServices is imported is to make that attribute available. RuntimeGuard has the same attribute, written fully qualified, on its static Initialize method and its constructor, and both have empty bodies.

No method body seems to depend on the attribute. The attribute only matters when code looks at its own call stack. Examples are StackTrace or StackFrame walks, MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly, or logging that names the calling method. Inlining could change what those calls see. System.Diagnostics is still imported in this file, so before I remove anything I will search the file and the project for stack inspection and caller-sensitive APIs. I expect the search to find nothing that relies on these particular frames, but I will check rather than assume. RuntimeGuard.Initialize and its constructor are empty, so removing the attribute cannot change what they do. Callers of Initialize will still call it the same way.

The fix is to delete the attribute everywhere it appears in both files. In OutlookView, the using System.Runtime.CompilerServices directive also goes, because nothing else in that file should need it. I will confirm this against the parts of the file I am not editing, and I will keep the directive if some other type from that namespace is in use. RuntimeGuard uses fully qualified names, so it has no directive to remove. I considered keeping the attribute on a chosen few methods, such as the worker DoWork handlers or Dispose. Nothing in those methods gives a reason to single them out, though, and a partial cleanup would leave readers wondering why some methods kept it. Switching to AggressiveInlining would be wrong as well. The goal is to go back to normal JIT behaviour, not to add a different hint.

Edge cases are few. Event handlers are hooked up as delegates, probably in InitializeComponent and in the constructor, which starts scanEdbThread with RunWorkerAsync. A method called through a delegate is not inlined into the code that raises the event, so threading and event ordering stay the same. Stack traces in release builds may lose a frame where a small helper like clearAll gets inlined. That matters only when reading crash logs, and debug builds are not affected. The default constructor and the worker logic are not changed.

No other code needs to change, except possibly a project-wide search for any other place that depends on these attributes being present. I will also look for any reflection that reads MethodImplAttributes on these methods. This is probably not needed, but it is cheap to check.

Tests should show that the project still builds without the removed directive. They should also show that OutlookView's behaviour does not change. Building it with EDB and STM paths should still start the scan worker. Finishing the scan should still fill the tree and report 100 percent through RecoveryStatusUpdateHandler. Selecting and checking folders should still fill the grids and propagate checks the same way as before. RuntimeGuard.Initialize and the RuntimeGuard constructor should still run without errors.